When the MTIE calculation stops early because a window's MTIE has reached the maximum data value, the window it stopped on seems to be counted one short, for both Primary and Secondary data. The points handed out should include every computed window exactly once, so the curves are complete.

In both MTIE loops, the one near line 1358 and the one near line 1696, the code leaves the loop with `break` as soon as `fMTie - yMaxData >= 0`, because any larger window can only give the same MTIE. A `break` skips the loop's own `++i`. So after the loop, `i` points at the window just computed, not one past it, unlike a loop that runs to its end. The code after the loop probably uses `i` as the number of finished windows or as the next start. That means the saturating window is probably dropped or computed again. Incrementing `i` just before each `break` makes both exits agree. I prefer this to changing every later use of `i`.

The unused `using MathUtils` and the explicit `= null` on the two `StructForSave` fields can go as tidy-up. A test should drive an `Analysis` run through `ReceiveData` with noise data, which saturates early. It should check that the MTIE point count matches the observation windows and that no window appears twice.